During the full product sync (tipo 3), products marked inactive are not sent to Mercadapp as they should be. The inactive-products upload is called with a hard-coded tipo of 4 instead of the tipo the sync is actually running. Separately, when the access token has expired, the login request itself triggers another login attempt. Inactive products should be reported in the same run as product creation, and logging in should not re-enter itself. The integration test should confirm that an inactive product's EAN reaches the inactive-products upload and does not leak into the other uploads.

In the controller that builds the task list, the `_tipo == 3` branch adds `enviarCSV_produtosInativos(4)` next to `enviarCSV_CriacaoDeProdutos(_tipo)`. Every other upload in that branch gets `_tipo`, so the literal 4 stands out. It is unclear what 4 selects inside the method, but it is not the tipo the run is using, so the inactive list is probably built or filtered differently from everything else in the run. The fix is to pass `_tipo` like its siblings. I am not adding a special case.

The second problem is in `SendAsync`. When `AccessToken.expired` is true, it calls `LoginAsync` first. The comment on `expired` already notes that `LoginAsync` itself goes through `SendAsync`. So an expired token turns the token request into another login, and that one does the same thing again. I could rewrite `LoginAsync` to post directly without going through `SendAsync`. That would duplicate the send and deserialize handling, though. The smaller fix is to skip the refresh when the request URI's `OriginalString` is "/oauth/token". This depends on `LoginAsync` building its request with exactly that relative path, which I still need to confirm. Once the guard exists, the comment on `expired` no longer needs to explain the loop, so I'll cut it to the plain fact that the value never comes from the response.

For the test, I'll extend the existing full-sync scenario. I'll add product 4 with EAN 07891000053508, name 'CAFE 500G' and `inativo = 'S'`, plus a `produto_custo` row for empresa 1 with `valor_venda` 15. Then I'll assert that `cargas["enviarCSV_produtosInativos"]` is exactly that one EAN.

The existing assertions act as edge-case checks. Prices and product creation should still list only the three active EANs, so the inactive product must not leak into them. The count of `produto_custo` rows with `enviar_mercadapp = 'S'` should still end at 0. That probably means the new custo row is either cleared by the run or never flagged, and I need to check the column default. The estoque snapshot should still hold 3 rows, because product 4 gets no `produto_estoque` row.